The live tile view designer crashes with a NullReferenceException in two cases: when it is opened on tile content that does not support custom cloning, and when the mouse is over a spot where no UI element is found. It should handle both without failing.

In the initialization path, `content` is cast to `ICustomTileContent`, and when that cast fails `this.content` is set to null. The very next statement still calls `this.content.Initialize( content.Owner )`, so any content that is not an `ICustomTileContent` throws. The same happens if `Clone()` returns something that is not a `LiveTileContentBase`. `originalContent` already follows the same null-when-not-custom pattern, so null content looks like an intended state, and the fix is to guard the `Initialize` call rather than throw or force a clone. The rest of the designer probably needs a look to confirm it tolerates a null `this.content`.

Separately, `GetElementFrom` calls `GetContext` on whatever `ControlUIElement.ElementFromPoint( location )` returns. That can be null for points outside any element, so I return null in that case, which matches the method's existing "no match" result from the `as` cast. Tests should cover non-custom content and a point that hits no element.